The view models no longer compile against the current time-handling library and the cleaned-up shared core. Calls that add a period to a `LocalTime` and read minutes from a `Period` break. Several files also import namespaces that no longer resolve or are unused. I want the time-of-day option lists to build and behave exactly as before, so the quarter-hour pickers keep working.

`GetTimeOptions` builds the list of times by taking `LocalTime.Midnight` plus the start offset. It adds a 24-hour period to get the end, then steps forward in 15-minute periods until the time equals the end again. Each step computes `TimeInMinutes` as the minutes in `Period.Between(startTime, time, PeriodUnits.Minutes)`. The `Add` calls on `LocalTime` probably came from the `Sytaro.Core.Extensions` namespace, which is going away. I'd rather not keep a local shim for it, because NodaTime's own `LocalTime.Plus(Period)` does the same wrap-around arithmetic. Adding 24 hours still lands back on the start time, so the do/while loop covers exactly one day.

`Period.Minutes` now appears to be a `long`, so assigning it to the `int` `TimeInMinutes` needs an explicit cast. That is harmless here because the difference stays within a day. The same cast is needed in the other view model that folds negative offsets after midnight. The now-dead `using` directives have to come out across the other view models and views, and the QuickGraph import has to move to QuikGraph. A test should check that a start time such as 22:00 gives one entry per quarter hour, that the list wraps past midnight and stops before repeating the start, and that the minute offsets are unchanged.